In CoachPlayer, the method that uses the doctor skill declares a local variable with the same name as the class field m_pPlayerInfo. A comment warns about this, but readers still have to stop and work out which one each line means, especially on the fallback line that assigns the field to the local. The fallback to the field is easy to misread or break in a later edit. I want the shadowing removed so the local and the field are clearly different, with no change to which player is picked or to the request that gets sent.

The method picks a player in a fixed order. First it checks whether the Interview UI exists and has a selected item. If not, it checks the player data table's m_pSelectedPlayerInfo. If that is also missing, it falls back to the player set in SetData. It stores the chosen player in a local that is also named m_pPlayerInfo, which hides the field. The code reads the local's m_bySatisfaction to make the tutorial decision and uses its m_stPlayerInfoBasic.m_serialPlayer to fill CPT_SKILL_UB_RQ_USE_DOCTOR. The only way the method reaches the field is the explicit this.m_pPlayerInfo in the innermost else. The comment above the declaration exists because this is confusing.

The fix is to rename the local to pPlayerInfo and drop the comment, since the name no longer needs explaining. The other option the code points to is keeping the shared name and relying on this. everywhere. That keeps the trap in place: one later edit that forgets the prefix silently reads the local instead of the field. A distinct name makes each line say what it means. Reassigning the field itself is not an option, because the Interview and data-table choices are temporary and must not overwrite what SetData stored.

Every use of the local in the method has to move to the new name: the three assignments, the satisfaction read, and the m_serialPlayer fill. The this.m_pPlayerInfo on the right side of the fallback stays as it is. It can now be written as plain m_pPlayerInfo, but keeping this. reads more clearly. I should also check the part of the method between the two edits for any other reads of the local that would otherwise bind to the field without warning. This change does not touch the null dereference when all three sources are null.

A test should confirm that the priority order holds. An Interview selection should win over the data table's selected player, and that should win over the SetData player. The serial sent in the doctor request should match whichever player was chosen. The satisfaction check should still use that same player.